When LeadSaveStamp saves a JPEG with an embedded thumbnail, the JPEG quality is always the fixed value 2. Different callers need different quality and file-size trade-offs, for example when preparing images for upload. The caller should choose the quality for each save.

Today LeadSaveStamp in modLeadtools builds a RasterCodecs and sets the stamp options: thumbnail on, 140 by 140 pixels, 24 bits per pixel. It then always sets Jpeg.Save.QualityFactor to 2 before saving the image as a 24-bit JPEG. Because that value is hard-coded, a caller cannot trade file size against image quality. I add an Integer parameter and pass it straight into QualityFactor. I choose this over a module-level setting because each call states its own intent and there is no shared state to reset afterwards.

Every existing call to LeadSaveStamp must now pass a value. Callers that want today's behaviour should pass 2; those call sites still need a look. I don't validate or clamp the value, so Leadtools decides what happens with odd inputs. A test should check that the saved file's quality follows the argument and that the stamp settings stay unchanged.